A saved map does not come back at the size it was saved with. Saving halves MapSize, but loading rebuilds each axis with an extra cell, so a 20-wide map reloads as 22. Save and load should round-trip the map dimensions exactly.

SaveMap writes MapSize / 2 into XLength and YLength. LoadMap reads them back into MapData and computes FullMapData as (Vector2Int.one + MapData) * 2, which adds a cell before doubling. The comment even records that MapSize 20 saves as 10 and loads back as 22. That is not an inverse, so a reloaded map is larger than the one the player saved. I'll make the load plain MapData * 2 and fix both comments to say 20 round-trips to 20. I could instead drop the halving on save, but then files already written with halved lengths would load at half size. Keeping the file format and correcting only the load side seems the smaller change.

Odd sizes still lose a cell, because integer division drops the remainder. A 21-wide map saves 10 and loads back as 20. That needs a look if odd sizes are possible. A test should save a map with an even MapSize, load it, and assert the rebuilt size is equal.